The SNTP validation rule in the communication settings fails whenever the email frequency setting is unset, even when SNTP itself is configured. That is the wrong setting to check, so valid SNTP configurations get rejected. The rule should fail on a missing SNTP value, not on the email frequency.

Right now the rule gets the BaseCommSettingsViewModel from the value through ValidationHelper.GetViewModel. It marks the input invalid if the view model is null or if EmailFrequencyInstrumentSetting.CurrentValue is null. Otherwise it casts EnableSntpInstrumentSetting.CurrentValue to bool. The null guard is on an unrelated setting. So an unset email frequency rejects SNTP input, and a null SNTP value only ends up invalid because the cast throws and the catch handles it. The comments describe this as intended, but the rule is about SNTP, so the guard belongs on EnableSntpInstrumentSetting.

I'll switch the null check to EnableSntpInstrumentSetting.CurrentValue and keep the rest of the flow as it is. A non-bool SNTP value still throws on the cast and is caught, which the comment should still say. The null case no longer reaches the cast, so that part of the comment goes. I'm not adding a type check before the cast because the catch already handles that case. A test should check three things: with SNTP null the rule is invalid; with email frequency null and SNTP set, the result depends on the SNTP branch and not on email frequency; and a non-bool SNTP value is still invalid.